The routine that prints the Depo Hareket Fişi (depot movement slip) is hard to read and maintain. Its local variables carry unclear or misleading names: one holds the header's row number, one holds the decimal format for numeric fields, and one holds the number of list box lines. Some assignments are overwritten right away, and several comments have typos or garbled text. A sibling printing routine has the same kind of clutter. Clean this up so the code says what it does, without changing the printed output in any way.

The routine builds SQL against tbduzen to find the layout rows for the 'Depo Hareket Fişi' design. It takes the `satir` value of the first header row into `_headDrakSatirNo`, which later only seeds `_drSatirKacinci`. For each header field it picks a decimal format string, either ".00" or `_OndalikSayilarininOnlugu`, and stores it in `_AyrilacakeyYeri_ilk`. That string is then embedded through `SqlMetni` as a literal column in the generated SELECT. None of these names tells a reader what the value is. "Drak" and "AyrilacakeyYeri_ilk" are unclear, and "ilk" suggests a first-of-several value that doesn't exist.

I'll rename these to `_headerSatirNo` and `_ondalikBicimi`, since they are the header row number and the decimal format. Every read and write site has to move together. That means the default before the loop, the branches for `dh_adet` and for fields containing "miktar" or "adet", the `so_fiyattutar` branch, the final else, and the concatenation into `_str`. The header number is read in only one place, where `_drSatirKacinci` is initialised, so that one line is enough. The branch logic and the values assigned stay exactly as they are. This is only a naming change.

There are two `_str = ""; //Sıfırlandı` lines, and each is followed at once by a full reassignment of `_str`. Those empty assignments do nothing, so I'll delete them. The clearing loop uses `intByte` for what is really the count of list box lines, so I'll call it `_satirAdedi`. I'll keep taking the count into a local before the loop. Each `RemoveAt(0)` shrinks `Items`, so putting `_listBox.Items.Count` directly in the loop condition would stop the loop halfway. `Items.Clear()` would be tidier. But that changes the shape of the code rather than just its names, and I want this pass free of any behaviour question, so I'll leave the loop as it is. I'll fix the spelling and double space in the "temizlenmeye başlandı" region label and reword the garbled footer-loop comment to say it iterates over the footer fields. Region labels and comments don't affect compilation.

The other printing file has the same pattern. It declares `sfrGnd` as an empty string and overwrites it on the next line. I'll collapse that into one declaration named `sifirGonder` and update the single use in the `setString` call. That keeps the two routines consistent in style.

The edge cases here are about not changing meaning by accident. The ".00" default must still apply when no branch overrides it, and the final else must still reset to ".00". Otherwise a format chosen for one field would carry over to the next. Because the format string ends up inside the SQL text, its value has to stay the same, or the column values read back by the layout code would change. The rename does not change what happens if `_dzTableHeader` is empty: indexing `[0]` behaves the same as before.

For verification, a build catches any missed rename, since a stale name would not compile. Beyond that, a check should print or render a sample depot movement slip and compare the list box contents line by line with the output from before the cleanup. The sample should include a quantity field that takes `_OndalikSayilarininOnlugu`, a `so_fiyattutar` field, and a field in the default branch. That pins down the decimal formatting, the starting row for detail lines, and that the header lines are fully cleared.